When a counting scale's printout arrives in pieces and the break falls inside the "Total:" count, the count record is parsed before the rest of the count has arrived. For example, "Total: 1" is followed later by "00 pcs". The record should wait for the end of the count line. Otherwise the reported piece count is wrong. This affects both the JCE counting scale and the JWI-700C counting indicator.

Both count-parsing paths find the last "Total:" and the last "pcs" in sPackage. They treat the record as complete when "Total:" sits past position 0 and "pcs" is found at all (index >= 0). The unit weight line reads "U.W.: 12.5 g/pcs", so a "pcs" always comes before "Total:". A fragment ending in "Total: 1" therefore passes the check. The count is then cut from what has arrived so far, and the following "00 pcs\r\n" gets lost. The fix is to require the "pcs" index to be greater than the "Total:" index. That means the unit that ends the count line must actually be there.

I am keeping the exclusion of position 0 and its comment, and I am updating the note about independent searches. The same check appears at two sites, near lines 142 and 244, and both need the change. The tests split "…Total: 1" and "00 pcs\r\n" across two chunks for both device families. They should expect count 100, gross 1.250, and unit weight 0.0125kg/pcs.